When someone already has their own platform.local.txt, turning on acceleration sets it aside and installs our compile hook. Only a full Disable puts it back. Other paths remove our hook and leave the user with no file at all: switching off the object cache, program exit, startup self-heal, and the monitor's guard when the ccache component is missing. Turning acceleration on twice can also record our own hook as the user's original. A ccache.conf the user had is not restored on Disable either. Every path that removes our hook should leave the user's own configuration exactly as it was.

Today the hook file e.PlatformLocal is removed in several places with a bare File.Delete after an IsOurFile check. These are the no-cache branch of Enable, Disarm on exit, SelfHeal when CcacheExe is gone, and the monitor's Guard. None of them looks at local + ".esp32fb-backup", so a user who had their own platform.local.txt loses it whenever one of these paths runs. Only Disable copies the backup back, and only if its hash still matches OriginalSha256. The backup also sticks around as a stray file.

There is a second cause in the backup routine. When no earlier backup exists, the fallback branch copies whatever sits at PlatformLocal aside as the user's file. If acceleration is turned on twice with no user file, that file is our own hook. It would then be saved as the "original" and later restored as if it belonged to the user. I'll make that fallback run only when the file is not ours, so a second Enable leaves no bogus backup behind.

For the restore itself, I'll write one helper and call it right after each File.Delete of the hook. Copying the restore logic into four places invites drift. The helper restores under the same rule Disable uses, so both agree on what counts as the user's file. It restores when the backup file exists and either there is no backup record, OriginalSha256 is empty, or the hash matches ignoring case. It then deletes the backup. If the hash doesn't match, it leaves the backup alone rather than overwrite with something unexpected. In SelfHeal the delete sits inside a try with an empty catch, so a failed restore is swallowed there. That is consistent with how the path already behaves.

The ccache config has a similar gap. Disable(false) removes CcacheDir and CcacheConf, but a user's own config is probably kept aside as CcacheConf + ".esp32fb-backup" and never moved back. I'll move it back after deleting ours, inside its own try like the neighbouring cleanup. I still need to confirm where Enable creates that backup. Separately, the clear-cache handler in the window currently lets a ClearCache exception escape after the finally. A catch that logs the failure keeps the stats refresh and tells the user what went wrong.

Tests should pin down several things. Enabling twice with no user file, then disabling, must leave no platform.local.txt. A user file must survive switching the object cache off and on again. After Disable(false), the user file must be back, the backup file gone, CcacheDir removed, and the user's ccache.conf content intact. For the exit and self-heal paths, Disarm, SelfHeal after deleting CcacheExe, and Guard after deleting CcacheExe must each leave the user's own platform.local.txt in place. The existing expectations on the marker and the wants flags must still hold.